The ladder editor's copy-paste controller does not compile, so the project cannot be built. This file imports ContinuePasteInformation as though it were a namespace. It should build again with the same behaviour, so that paste and continuous-paste work can continue.

This file has a plain using directive for Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Controller.Common.ContinuePasteInformation. The code uses that name like a type holding nested members, not like a namespace. C# rejects a using directive that names a type, so the file fails to build. The code here probably refers to ContinuePasteInformation's nested types or static members without qualifying them. Turning the directive into a using static keeps those short references valid without changing any behaviour. Qualifying every use instead would touch many more lines. GridModelCommon has the same problem in several sibling files, and so does ContinuePasteInformation in the other paste files, so they need the same fix.

Getting the whole build to pass needs more than this. PasteOperator's partial parts both declare fields such as m_circuitElementCasheList, so one set of duplicates has to go. The enums that are referenced but missing (ConnectDirection, CircuitSymbol, PouCompositeVariableInOut) also need to be supplied. A clean compile is the main check. After that, a paste test that uses the continue-paste path would confirm that nothing changed in behaviour.